The outside pharmacy picker loads its display text only once, after the first render. If the parent later changes or clears the bound pharmacy id, the shown name stays stale. The text should follow the current id, and clearing the id should clear the text.

Today OnAfterRenderAsync calls UpdateOutsidePharmacyText only when firstRender is true. That matches the existing comment: a later change to OutsidePharmacyId from the parent does not refresh the text here, so the picker can show a pharmacy that is no longer selected. I want to remember which id the text was last loaded for in a new field, loadedPharmacyId, and reload whenever OutsidePharmacyId differs from it. I set that field before awaiting the reload so a re-render during the await doesn't start a duplicate load.

Passing null to UpdateOutsidePharmacyText probably doesn't blank the text, so when the id becomes null I clear outsidePharmacyText myself and call StateHasChanged. That call only happens when the text is non-null, so it can't cause a render loop. The provider picker has the same once-only load, so it gets the same tracking. Tests should check that changing the id from the parent updates the text, that clearing it blanks the text, and that re-rendering with the same id doesn't reload.